Free kick and AI movement code is full of explicit float casts on values that C# already converts to float by itself, such as the target coordinates and timeDelta. They make the maths hard to read. The clutter should go, with no change in how the game plays.

Here the kicker's run-up angle and distance come from a Vector2 built out of input.nX and input.nY, each wrapped in a (float) cast. These fields are probably integers. C# widens an int to float implicitly, with the same value the explicit cast gives, so the casts are noise. The same pattern repeats across the Play partial class: timeDelta in the stop-distance tests, int multipliers on move vectors, and the posKickTo assignments. I drop the casts in all of these places together so the code reads the same way everywhere.

The one trap is narrowing. A cast from double to float has no implicit form, so I only remove a cast where I can confirm the source is int or already float. The compiler will reject any wrong removal, so a clean build is the main check. A test should pin down that, for a fixed ball position and nX/nY target, the kicker's posMoveTo stays the same, including the Max(2.5f, length * 0.125f) stand-off.